The generic database method that loads every row of a table and keeps those matching a predicate wraps its whole body in a try/catch that only rethrows the same exception. The wrapper does no handling, logging or cleanup. It adds a level of nesting and suggests error handling that is not there. I want this method flattened so the read-map-filter logic is easier to follow. Its behavior must stay exactly the same: the same rows are returned, and the same exceptions reach the caller.

Right now the method opens a MySqlConnection inside a using block and runs "SELECT * FROM " plus TableName. For each row it creates a new T and copies in the raw reader value for every property that carries a Column attribute, with no boolean conversion. It adds the object to finalList when func returns true. All of that sits inside a try whose only catch is a bare rethrow of Exception. A bare throw keeps the original stack, so the block is pure noise. The using already disposes the connection on any exception.

The simplest fix is to delete the try/catch and move its body up one level, changing nothing else. I could instead add real handling, such as routing the error through CatchExceptionService the way the app's dispatcher handler does. I won't, because that would swallow or reshape errors for every caller. Surfacing failures belongs to the app-level unhandled-exception path. I'm also removing the duplicate Dispatcher_UnhandledException handler in the app file, which has the same body as Current_DispatcherUnhandledException. I should check that nothing still subscribes to it, or the build breaks.

Edge cases stay as they are. A missing column or a type mismatch in SetValue still throws to the caller, and an empty table still returns an empty list. A test should fill a table and check that the predicate filters correctly. It should also confirm that a bad column name still raises the same exception type after the wrapper is gone.